The writing game tests leave two behaviours unchecked. Nobody verifies that the first path's markers start fully visible, the way the hand is already checked. Nobody verifies that a straight horizontal stroke is accepted on the letter t's second path. Both need coverage so regressions surface.

The tracing test already checks, before any stroke, that there are no strokes, that Path2 does not exist yet, and that the Hand image has alpha 1. It says nothing about the markers of the first path. If they started faded or hidden, the child would have no guide and the test would still pass. I will assert that every child transform under Markers(1) has an Image with alpha 1 at that point. I read the children through Cast<Transform>, so every marker is checked, not only the first.

StrokeRulesByLetterAndPath currently has only a negative case for t on path 2: a stroke from 500,600 to 700,600 that then turns down to 700,800 is rejected. I will add the positive counterpart: the same horizontal segment alone, expected to be accepted. This pins down that the rule rejects the extra downward turn and not the horizontal motion itself. It probably matches the crossbar the letter expects, though the stroke rule logic still needs a look to confirm. No production code should need to change if the current behaviour already satisfies both cases.